The field padding and lookup table parts of the network configuration form no longer build against the reworked LRS core library. The padding position values now have different names, and the workspace comparison used when the user picks a lookup table no longer resolves. The form should compile again and behave exactly as before. Old networks without padding settings should still show "Left". Missing combo cells should still be reported as "padding place not set". A lookup table in the LRS workspace should still be stored by its local name. Until this builds, the network editing UI cannot ship.

The form converts between the padding combo box text and the `PaddingPlace` enum in a few places. `GetPaddingPlace` returns `NoPadding` when the cell is not a `DataGridViewComboBoxCell`. It maps `UIResources.LeftAndRight` to `LeftRight`. The reverse mapping switches on `Left`, `LeftRight` and `Right`. The grid setup shows `UIResources.Left` for a field whose place is `NoPadding`, because older networks carry no variable field properties. Validation rejects an editable, padding-enabled column whose place comes back as `NoPadding`. The core enum now names these members `None` and `LeftAndRight`, so every reference has to move to the new names. The meaning stays the same: `None` still covers both the old network case and the missing-cell case.

The lookup table branch calls `parentWorkspace.IsSameWorkspace(lookupParentWorkspace)` as an extension method. Core now has a general `ExtensionMethods` class alongside `WorkspaceExtensionMethods`, and code elsewhere imports the latter under an alias. That suggests the extension call probably no longer resolves to one method. I call `WorkspaceExtensionMethods.IsSameWorkspace(parentWorkspace, lookupParentWorkspace)` explicitly. It is the same method the data validation cache now uses, so the two comparisons stay alike. I could add or remove using directives to remove the clash, but that depends on which namespaces this file imports and could change other calls quietly. The explicit static call is local and clear.

The rename must not change what the user sees. Text the combo doesn't know still maps to `Left`, per the existing comment. So `None` can only come from a missing cell, and the validation error text `PaddingPlaceIsNotSet` stays tied to that case. The `Right` mapping is untouched. I should check that no other code in the UI project still uses `NoPadding` or `LeftRight`. Any saved metadata XML that serialized the old member names probably also needs a look, because reading stored networks depends on those names.

Tests should check a few things. Each combo string should round-trip through `GetPaddingPlace` and the reverse mapping, including `LeftAndRight`. A non-combo cell should give `None`, and validation should then fail with the "not set" error when padding is enabled. A network field with `None` should display as Left. Choosing a lookup table from the LRS workspace should still store its local name with no external name object, while a table from another workspace keeps its full name object.